Three account-flow faults need fixing and pinning with tests. When the update check answers without a version code, the app stays on the logo screen instead of going on to the main scene. The request log that feedback uploads shows the user's password in plain text at sign-up. When WeChat's server cannot be reached after a code arrives, nothing useful is logged. The app should load normally, keep passwords out of that log, and report the connection error.

Today `UI_Logo` acts on the update reply only when `ver_code` is non-empty. That path leads either to the alert or to loading. A reply without a version code falls through and nothing happens, so the app never leaves the logo. The fix is an else branch that calls `CheckLogin()`. `NetProtocol` logs the full request JSON, password included, to `Debug.Log` and to `DebugLog`, and feedback uploads that log. I mask a parsed copy with "***" instead of editing `_json`, because the body sent to the server still needs the real password. In `WeChatTool`, an unreachable host leaves `request.text` unparseable. `JSONNode.Parse` then probably returns null, and indexing it for `errcode` fails before anything is printed. A null check that prints `request.error` covers that case.

The tests should pin each outcome. For the update reply, I start an `HttpListener` on an address from `AppRun.NoService()` and answer every request with "{}" from a background thread. The thread's loop exits through the exception it gets when the listener is disposed. Then I launch the app with `--service` pointing at it and call `app.Start()`, which probably waits for the main scene, so a stall would fail the test.

For sign-up, after `app.SignUp` I assert that "Passw0rd1" does not appear in `DebugLog.Instance.Log()`, since that is what feedback sends. For WeChat, I map `api.weixin.qq.com` to an unused address, call `WeChatCodeGet` with a fresh code, and wait for "request error:  Cannot connect to destination host". I then restore the mapping to `app.Session.ServiceUrl` so the Facebook steps that follow still reach the fake service.